In the report's edge-distance cell, the translated text labels edges r1 to r4, and these should be shown as c1 to c4 so they match the drawing. Edges 1, 2 and 4 come out correctly, but edge 3 still shows "r3". All four edge labels should read c1 to c4.

After filling xrTableCellRanddistanz.Text from translation.GetText(8556), the code chains four Replace calls to rename the edge labels. The calls for r1, r2 and r4 are plain. The r3 call searches for "r3\new". In C# the "\n" in that string is a newline escape, so the search string is "r3", then a newline, then "ew". A translated text almost never contains that sequence, so "r3" is left unchanged. The comment above the line even calls this deliberate, so a plain r3 somewhere else is not touched. But the text in this cell is exactly where the rename is meant to happen.

I'll make the r3 replacement match the other three, a plain "r3" to "c3", and cut the comment down to what remains true. Replacing the bare "r3" has the same reach as the existing r1, r2 and r4 calls. If any translation contains those substrings elsewhere, all four are affected the same way. The translated strings behind text 8556 probably need a quick look for stray matches. A test should check that a text containing r1 to r4 in every language comes out as c1 to c4, with r3 covered explicitly.